Each device control in the WPF configurator carries its own private copy of the Modbus enums. There is one for the target register type, one for the agent-master command and one for the read/write mode. Each copy spells the same idea differently. The ZKEYHW3 command model, for example, uses names like REMOTE_READ_INPUT_REGS, while RKEYE uses READ_HOLDING_REG. This makes shared code and shared UI awkward, and every new device adds another dialect. I want all device controls, ZKEYHW3 included, to use one common set of these enums from the common modules namespace. Existing behaviour should stay exactly the same.

Today the ZKEYHW3 command class pulls its enums from the it.dratefen.modules.mb and it.dratefen.modules.skel namespaces. It also imports it.dratefen.modules. Its target type members are named after read operations: READ_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTERS and READ_HOLDING_REGISTERS. Its agent-master commands carry a REMOTE_ prefix with abbreviations like REGS and INPUT_STATUS. RKEYE describes the same four Modbus tables with yet another spelling, and the WriteMode values differ per device too: Config/ModbusMemory/ModbusSerialQueue here, and MODE_ALL/MODE_PROFINET/MODE_READ_INSTRUMENT in ZKEYPHW3. The root cause is that each family grew its own enum definitions, and nothing ties them together.

I am moving this class onto the shared definitions, so the two device-specific usings go away. The target type names describe the register table rather than an operation: COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. That fits how this class uses them. The prefix formatter maps them to 0x, 1x, 3x and 4x, and the offset helper subtracts MB_COIL_START, MB_DISCRETE_INPUT_START, MB_INPUT_REG_START or MB_HOLDING_REG_START. Neither is about reading. The agent commands take the standard Modbus function names: READ_COILS, READ_DISCRETE_INPUTS, READ_HOLDING_REGISTER, READ_INPUT_REGISTER, WRITE_SINGLE_COIL, WRITE_MULTIPLE_COILS, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. I considered keeping the local enums and adding a translation layer between them and a common type. That would leave every dialect alive plus a mapping to maintain, and it would not simplify the shared UI code at all. A straight rename onto one type is simpler.

The logic in this class must not change, only the names. The defaults stay equivalent: holding register for _TcpMbType and read-input-register for _AgentMasterCommand. The byte-length switch keeps the same per-command arithmetic. Coil and discrete-input reads and multiple-coil writes round AgentMasterMbNr up to whole bytes. Register reads and multiple-register writes use AgentMasterMbNr * 2. The single coil write is 1, and the single register write is 2. The read/write classification still treats the four read commands as "R". Unlisted commands in the length switch still fall back to the raw count. The prefix default still yields 4x, and the offset default still yields 0.

The riskiest edge is the underlying numeric values. If these enums are written to device registers, or cast to bytes somewhere in Write, the shared enum's members must hold the same integers the old ones did. That is probably the Modbus function code for the agent command and some table index for the target type. A silent reordering would send wrong commands to the firmware without any compile error. I also need to check for places that rely on member names as strings. Candidates are RaiseEvent("TcpMbType") consumers, XAML combo boxes bound to enum values, localisation keys built from names, and any saved project files that serialize enums by name.

Beyond this file, the other device controls get the same treatment. RKEYE, ZKEYPHW3 and the ZKEYHW3 view model move to the shared WriteMode values Parameters, Tests and Log, and to the shared Modbus enums. In ZKEYPHW3 the working-mode enum values are also renamed, and I need to confirm that its zero-mode fallback and the mode checks keep their intended meaning. The old per-device enum definitions can then be removed once nothing references them.

Tests should pin down the byte count for every agent command at a few item counts, including multiples of 8 and non-multiples. They should cover the R classification for the four read commands, and the prefix string and offset result for each target type at a representative full address. The default property values need a check, as do the integer values of each shared enum member against the values the device protocol expects.